The code that enables paste-special and clear submenu entries is hard to read. Its inner loop variables carry numeric-suffix names that look like copies of the outer loop's names, so it is easy to mix up the parent menu item and its action type with a submenu entry and its action type. Other places have similar cryptic local names, such as the error-reporting service object. The wanted outcome is clearer, descriptive names for these locals, with no change at all to which menu items end up enabled or to how tags are read.

The current code walks a menu item's children when the outer action type is PasteSpecial or Clear. For each child, `item2`, it reads the Tag into `actionType2` and sets `item2.Enabled = true` when the matching flag on `ms` is set, such as `bPastePhoto`, `bPasteFrame`, `bClearMask` or `bClearEffects`. The outer loop already uses `rmi` and `actionType`, so the suffixed names only tell the reader that there is a second level. They do not say that it is the submenu level. That makes the nested blocks easy to misread, especially since the clear block mirrors the paste block almost exactly.

The fix is purely cosmetic. I rename `item2` to `subItem` and `actionType2` to `subActionType` in both blocks. These names state the relationship to `rmi`, which is the parent. I also rename the `Services` local `AW` to `service` in the error-reporting form. That name is unclear, and the rename matches the same cleanup goal. Nothing else about that call changes: the serial, OS version, comma-joined version string, message and stack trace are passed exactly as before.

I considered a larger restructuring. The two blocks are near duplicates, and a mapping from each submenu action type to its flag on `ms` would collapse them into one loop. I am not doing that here. A rename is easy to review as behaviour-neutral, while a table-driven rewrite would change evaluation order and would deserve its own review.

Behaviour has to stay identical, so I must keep the control flow exactly as it is, even where it is uneven. In the paste block, the PasteFrame check is a plain `if` rather than `else if` after the PastePhoto check, while the clear block chains everything with `else if`. Each child has only one action type, so the difference probably does not change which item gets enabled. In any case, a rename pass must not touch it. If it is worth tidying, that is a separate change.

The cast also stays as it is. The existing comment says that submenu tags are cast to ActionType without a type check. A non-null tag that is not an ActionType throws and ends the whole pass through the catch. I keep that comment attached to the renamed cast, because it still describes the code accurately. Tags that are null leave `subActionType` at `ActionType.NotSet`, which matches no flag, so such children stay in whatever enabled state they already had.

This is a rename of locals inside a method, so no other file depends on these names and nothing beyond the two spots needs to change. A build is the main check. Beyond that, a test or a quick manual check should pin down that, for a given set of `ms` flags, the same paste and clear submenu items end up enabled as before. That includes the case where both `bPastePhoto` and `bPasteFrame` are set, and a child with a null tag that must not be enabled.